Two things are wrong with the mini train in the Build level. Laying route 1 on a map that leaves it open does not send the train along way1, because the list of pieces the level expects for route 1 names the wrong r-slot. Also, the train's smoke behaves differently from the game: it should stay hidden while the check sound plays and appear only once the train sets off. Laying route 1 should work like the other routes, and the smoke should appear only after departure, so that tests of the finished-route flow mean something.

The Routes table lists, for each route, the r-slot and track piece that CheckTrain's fields should hold. Route 1 shares route 2's first three entries, then continues with r9/track_2_2, r10, r11 and r12. The fourth entry should be r5/track_2_2, since r5 is the slot route 1 actually passes through. With r9 there, laying the listed pieces never completes route 1, so CheckTrain.way1 never becomes true. The existing test only picks whatever route the random map leaves open, so a wrong entry for route 1 can go unnoticed. While fixing the entry, I'll replace the vague comment "each map leaves at least one open" with which routes each map leaves open: map 0 leaves 2 and 3, map 1 leaves 1, 4 and 3, map 2 leaves 3, and map 3 leaves 3 and 5. A test needs that to choose a map on purpose.

For the smoke, the engine's child is currently built with a plain Make. Instead I want it created the way the level's other objects that start hidden are, probably through the Shown helper (its exact behaviour still needs a look), so that it only appears in MoveAI.Sound_Complete. moveTrain still has to find a smoke object before then, either the engine's or the level's, so I also build the level smoke with Smoke(). I'll note this in a comment beside it.

The tests should pin both points down. The first test forces map 1 by putting 0, 2 and 3 into RDMap.listNull as recent picks. It then lays Routes[1], waits, and checks that CheckTrain.way1 is true, that TR1/smoke is active, and that the train reaches way1/6. It clears listNull before the random-map part. That part should also assert that TR1/smoke is inactive while the check sound plays and active after "sound TR1".